The panel test tool breaks on ordinary mistakes. Typing a bad IP address or port, or entering something other than a number at the memory-reset prompt, throws an exception instead of showing a message. Closing or disconnecting after the panel has dropped the link also throws. Setting the panel time reads the day and month the wrong way round on month-first cultures, and the device name shown can pick up bytes from past the end of the reply frame. Bad input should give a clear message, and dates and names should be read as the panel expects.

Several handlers in this form trust their input or the socket state. The connect toggle parses panelIpTextBox with IPAddress.Parse and tcpPortTextBox with Convert.ToInt32 before its try block, so bad text escapes as an unhandled exception and never reaches the "Connection error!" path. The disconnect branch, and the cleanup near the top of the file, call tcpClient.GetStream().Close() whenever tcpClient is non-null. GetStream throws when the socket is not connected, which happens after the panel drops the link or after a failed connect that left tcpClient set.

For connecting, I will move both parse calls inside the try, after the TcpClient is created. Invalid text then lands in the same handler as a failed connect. The catch probably takes any exception, but I still need to confirm it catches FormatException and the parse exceptions as well as socket errors. Because tcpClient is now set before the parse can fail, that path leaves a non-null, unconnected client behind. That is one more reason to guard both close sites with tcpClient.Connected before touching the stream. tcpClient.Close() still runs either way, so the client is released. I prefer the guard to a try/catch around GetStream because it states the real condition and hides no other failure.

The time setter uses DateTime.TryParse. That follows the current culture's date order, but the 00/00/00 00:00:00 mask and nowButton_Click both always fill in dd/MM/yy. On a month-first culture, day and month swap, or values above 12 are rejected. I will use TryParseExact with "dd/MM/yy HH:mm:ss". In an exact format '/' and ':' stand for the culture's separators, so I pass timeMaskedTextBox.Culture. The separators then match what the mask displays, rather than being forced to the invariant ones. A two-digit year is still resolved by that culture's calendar, and that is worth checking against the panel's range. The schedule and date-range forms get the same treatment with "dd.MM.yy", plus a MaskCompleted check. That replaces the old silent fall back to DateTime.MinValue, which produced a year byte of 49.

The device-name reply is accepted when out_buffer[4] is 0x30, the length byte out_buffer[5] is 20, and ret is at least 20. The loop then reads 16 bytes from offset 8, which runs to byte 23, past the 20-byte frame. The 64-byte buffer keeps that in range, but bytes 20 to 23 are leftovers. The set handler writes a 12-byte name, so I will read 12 bytes, offsets 8 to 19. Zero bytes still become spaces.

The reset prompt only checks for an empty string, which covers Cancel, and then calls Convert.ToInt32, which throws on any other non-numeric text. I will use int.TryParse so that Cancel and junk both show "Please enter a number(0, 1, 2)!", and pass the parsed value to udpServer.Reset. Out-of-range whole numbers are still passed on, as before. The same pattern applies in the other forms: the MAC reset prompt, the id-to-MAC prompt with uint.TryParse, and the reader-index fields with Byte.TryParse and their own message.

Tests should pin down the following. A bad IP or port shows "Connection error!" and a later disconnect does not throw. Disconnecting or closing after the remote side drops does not throw. On a month-first culture, "05/03/24 10:00:00" gives 5 March, and "31/12/24" is accepted. A name frame with nonzero bytes at offsets 20 to 23 shows only the 12 name bytes. Entering "abc" at the reset prompt shows the message and sends nothing.